The Grasshopper space component builds its optional point argument with an explicit nullable cast around null. That cast, like similar ones elsewhere in the Grasshopper integration code, adds noise without changing behaviour. The call should read cleanly and still pass either the point or nothing.

The component reads the optional point from input 2, and hasPoint records whether it arrived. The call to Module1.vadbCreateSpace then passes `hasPoint ? point : (Point3d?)null`. The cast is only there because the two branches, a Point3d and a bare null, have no common type. If the parameter is Point3d?, which the cast suggests, a target-typed conditional lets the compiler resolve `hasPoint ? point : null` against that parameter. So I can drop the cast and the meaning stays the same. This fits a wider sweep that removes casts the compiler no longer needs.

This depends on the project building with a C# language version that supports target-typed conditionals. I still need to confirm that, and confirm that vadbCreateSpace has no overloads that would make the argument ambiguous. The behaviour should not change: with no point, null is passed, and when id.IsNull the same error message about the surface, closed curves and height is shown. A test should check both cases. With hasPoint false, the method must receive null. With hasPoint true, it must receive the given point.